The shared algorithm base exposes its lifecycle only through single-letter methods (a, c, d, e). Every layout routine that drives a solver or reads its input becomes hard to read and easy to misuse. The base lifecycle methods should carry descriptive names, and all callers should be updated to match.

In this file the constraint solving code sets up a model, calls solver.a(model), then solver.c(), and casts solver.d() to an EdgeValueLookup. ApplyLayout reads its settings by casting this.e() to LayoutSpacing. From the usage, a takes the input object, c runs the computation, d returns the result, and e hands a subclass its own input. None of that shows in the names, and the same pattern repeats across many layout classes. I am renaming these on AlgorithmBase to Initialize, RunStep, GetOutput and GetInput. Adding wrapper methods alongside the old names would leave two ways to do the same thing, so I am changing the names directly.

This is a pure rename. Arguments, call order and casts stay the same. Every subclass and call site has to move at the same time: the other packers, the spacing solvers, the overlap remover and the difference constraint users. Any override of the base methods also needs a look. The build is the main check. Existing layout tests should give the same coordinates as before.